When I filter the adjustment list with one of its search boxes and then open a second adjustment list while that search still stands, the new window comes up already filtered, even though its own search boxes are empty. A freshly opened list should always start by showing every adjustment, whatever another open list is filtering on. The search boxes' keyboard handling (arrow keys, start-with matching) should also act on the grid of the window being typed in. Right now the list can look as if records are missing, which misleads users.

Both `AdjustmentList` constructors, the parameterless one and the one taking `InputChar`, call `InitializeComponent` and then set up `m_SetupNetDA`, `m_MyPcDefaultDA` and `DoubleClickIsForEdit`. Neither sets `myWhereStr`. The only reset to " Where (1=1) " I can point to is in `radioButton_StartWith_CheckedChanged`. The search handlers narrow that filter, and it is probably what the loading code uses as its WHERE clause. The symptom is that a new list inherits the first list's filter, so `myWhereStr` is probably declared somewhere it outlives the instance, perhaps static or in shared base state. I still need to check that declaration. Either way, the form loads with whatever value was last left there.

The simplest fix is to give `myWhereStr` the neutral " Where (1=1) " in both constructors right after `InitializeComponent`. Every new instance then starts unfiltered before anything loads, and the first list's search text stays in its own boxes. I could change the declaration itself, but that may reach other lists that share the field. Setting the value in the constructor keeps the fix inside this form.

The same stale-state risk applies to `dv`. The handlers `textBox_StartWith_TextChanged`, `textBox_StartWith_KeyDown`, `radioButton_StartWith_CheckedChanged`, `textBox_EqualTo_KeyDown` and `textBox_Contain_KeyDown` read `dv.RowCount`, `dv.Rows` and `dv.CurrentRow`. If `dv` is probably shared in the same way, typing in one window could move the selection in another window's grid. Rebinding `dv = dataGridView1` at the top of each handler makes sure it points at this form's grid. I should check whether other handlers that use `dv` need the same line. `textBox_StartWith_TextChanged` also calls `.Value.ToString()` on every cell in `ColumnSearch`, so a null cell would still throw. That is unchanged here.

The test should reproduce the exact sequence: search and delete in one list, then, while that list's search still stands, open a new `AdjustmentList()`. The new grid's row count should equal `new AdjustmentDA().FindDTO(" Where (1=1) ").Count`, that is, every adjustment. Comparing against the DA's own unfiltered count, rather than a fixed number, keeps the test stable whatever other rows exist.